Elements that come from an imported IFC model can't be used as cutting elements for openings today. They carry an IFC GUID but no location curve, so they are skipped. They should be recognised, and their axis, shape and size should be read and kept, so that openings can be made for them too.

ElementChecker today only answers category and shape questions such as IsOpeningRound and IsTypeSupported. Reading a cut element in the serialization code depends on a LocationCurve on an MEPCurve. An IFC-imported element has neither, so the pair gets dropped. I want a single check in ElementChecker. It should decide that an element is an IFC element when its IFC_GUID parameter is non-empty and its Location is not a LocationCurve. When that holds, it records IsIFCElement, IFC_GUID and a new IFCElementData on the pair.

Storing the GUID is what matters here, probably because the element id may not be stable when the element is looked up again. The GUID is what lets GetModelData find the element among GetIfcElements. I'm putting the side effect into the check itself so that ReadElement does the detection and the capture in one call. A test should pin down three cases. With no GUID, the method returns false and the pair is left untouched. With a GUID plus a location curve, it also returns false. With a GUID and no curve, it returns true and fills the pair's fields.